Line segments are currently treated as infinite lines in their collinear cases. Contains accepts any point on the extended line, and Intersects reports a hit for collinear segments that do not overlap. Containment and intersection should respect the segment's endpoints. Without this, things like disjoint shape checks give false positives.

Right now Math.ccw returns 0 for any three collinear points. So Line.Contains, which is just ccw(begin, end, p) == 0, accepts points beyond either end of the segment. Intersects multiplies the four orientation factors, and any zero is counted as a touch, so a collinear but separate segment, such as (2,0)-(3,0) against (0,0)-(1,0), or a segment whose line passes through an endpoint of the other, counts as intersecting. The comments admit this. I am fixing it in ccw itself rather than adding bounds checks in each caller. For collinear c, ccw returns -1 when c lies before a, 1 when it lies beyond b, and 0 only on the closed segment. That makes both Contains and the product test in Intersects correct without changing their bodies.

Callers that really want infinite-line collinearity get col, which now tests the cross product directly. Intersection and Shape.Check probably shift too, and they still need a look. Tests should pin down these cases: Contains at both endpoints and just past the end, separate collinear segments, overlapping collinear segments, a T-shape that misses, and the triangle pair that is Disjoint.